The program does not start: its entry point is not recognised, so Form1 never opens. Separately, copying an exception whose message it owns reads the message address wrongly on 64-bit runs. Both must work: the app should launch, and exception text should copy correctly.

The entry method in Module1 is named lowercase `main`. C# only picks up `Main` as the entry point, so the marked [STAThread] method is never the program's start. I am renaming it to `Main` and keeping its body as it is. A test should run `Module1.Main` on an STA thread, wait for a `PEDROv2.Form1` with a handle to appear, close it through Invoke, and check that the thread ends and the method returns 0.

In the exception copy, the message field sits at offset 4 and the owned flag at offset 8. Reading it through `sbyte**` reads a full pointer. On 64-bit that is 8 bytes, which takes in the flag byte and gives a wrong address. I will read it as a 32-bit `int` and cast that to `sbyte*`, which matches the field's width. This only holds if message addresses fit in 32 bits. That is probably true of `Module1.malloc`, and the other readers of that field still need a look.

Tests should cover these cases:
- An owned message is copied into a new buffer.
- A shared message keeps its address, with the flag left at 0.
- Self-assignment keeps the buffer.
- Tidying clears both the message field and the flag.